Two front-end tests, the title-tap test and the credits test, set themselves up by hand: they create a player, sometimes sign in and switch game, load a scene, then wait. They should start in the right game and scene the same way the other tests do, so setup stays short and uniform.

Right now ATapOnTheTitleStartsTheFrontEnd makes a bare player, calls Application.LoadLevel("Title") and waits 0.1 before tapping. TheCreditsSceneGoesBackToTheFrontEnd goes through signedIn(), finds StaticGlobals to call GameInfo.switchGame(GameInfo.GAME_WW), loads "Credits" and waits. Both copy boilerplate that TestSupport.NewPlayer can probably already handle when given a game id and a starting scene. Since no other code file changes, I'm relying on that overload existing. I'll pass "all" with "Title" and "ww" with "Credits", so the helper picks the game and loads the scene.

The risky part is the credits test. It used signedIn() before, and the helper call doesn't obviously sign in. I still need to confirm that NewPlayer signs in, or that the Credits scene doesn't need it. I also need to confirm the helper waits after loading, the way the removed 0.1 wait did, so the version text check and the button click still find the loaded scene. The assertions stay the same: Common_FrontEnd after the tap, and "v1.15.08" in Text_Title2 before clicking Button_Cancel.